Under Mono, the tree view's check icons can go stale after a tree is synchronized. A node that was already checked keeps its old icon when it is set checked again. A child that the sync passes over never gets an icon at all. The example builds exactly this case: a root holding a catalog whose two children are checked by default, and a disabled child that is not. After a sync, the icons should match each node's real state, and clicking the disabled child's icon must not check it.

In the controls code, the icon for a node is refreshed by updateIcons, and that depends on AfterCheck firing. When bChecked is true, the sync path sets nodeRoot.Checked and then walks up with checkParents. Mono raises AfterCheck only when the value actually changes, so re-checking a node that is already checked leaves its icon untouched. In the child loop, checkChilds runs only when bClick is set. Otherwise the child is skipped, no AfterCheck comes for it, and its icon is never set. I could try to force the event by toggling Checked off and on. That would fire extra check handlers and could cascade through checkParents and checkChilds, so I'll call updateIcons directly at those two spots instead.

The test should add a third root R to the existing ones. R holds a catalog L with two checked children and a disabled node LK, and both L and LK have selectedDefault false. It then runs SynchronizeTree(ref r, true) through Support.NewBO() and asserts the image indexes of L and LK, 1 and 3. It should also click LK's icon and assert that LK is still unchecked, so a disabled child cannot be toggled by its icon. The earlier tests on p and q should keep passing. Adding r to the form before the sync matters, because icons are only observable on nodes that are in the tree.